After a star game ends in failure and the game-over animation plays, the score is cleared only for the current session. If the player quits and comes back, the old score can reappear. Relaunching after game over should start a clean new game with a score of 0.

When the game-over animation finishes, its callback clears the state: it sets `HasGame` to false, sets `Score` to 0 by assigning it directly, resets `Level` to 1 and hides the view. `HasGame` and `Level` seem to survive a restart correctly, but the score reset probably bypasses whatever `SetScore` does, most likely saving the value. A reload would then bring back the stale score. I will call `ModuleStar.Instance.SetScore(0)` in that callback. That matches how the score is meant to change, and it is better than adding a separate save call right next to the assignment.

The existing fail-screen test needs a real restart step. After the current checks it should call `Engine.Quit()`, enter the star game again, and assert that the start page is "NewGame" and `Score` is 0. For that to prove anything, the first game has to leave a non-zero score behind. So I will give it a larger two-row board and a target of 1000. The tap then probably earns points while the level still fails.